On devices whose culture uses a comma as the decimal separator, game constants stored as text such as "0.5" get parsed using the device culture. This can give wrong values or fail, so the sell popup price comes out different. Sell prices should match on every device, whatever its locale.

The constants loader in the services code takes each item, and when it is a string it calls float.Parse with no format provider. That means it uses the current culture. Under de-DE the dot is not the decimal separator, so "0.5" does not come out as 0.5. The existing comment already admits that "1.5" may fail to parse. sell_price_factor arrives as the text "0.5", so any price derived from it, including the one the sell popup reads from card.Price.SellPrice, depends on the device locale. The fix is to pass CultureInfo.InvariantCulture to float.Parse, which makes the dot always the separator. Forcing the culture globally would be the wrong place to fix it, because the data format is fixed and not the user's choice.

The test should set CurrentCulture to de-DE and restore it in a finally block, so other tests are unaffected. It should start a game, fetch card 107, and check that SellPrice * 2 / stack_size equals 2. That is the same 5 x 2 / 5 arithmetic the existing sell test relies on under the default culture.